Several methods in the SyvaVan app, including Main, the GUID button handler, FeedReader and the Settings accessors, are forced to never inline. Nothing in the code needs this. It clutters the code and pulls in extra usings. The wanted outcome is that the JIT treats these methods normally and the unused usings go away.

Right now buttonCreateGuid_Click and FeedReader in the form carry MethodImpl(MethodImplOptions.NoInlining). So do Program.Main and the Settings members: the Default getter, the instance constructor and the static constructor. Nothing in these bodies looks like it depends on its own stack frame staying put. I see no reflection on the caller and no stack walk, so the hint seems to serve no purpose. It stops the JIT from inlining, and it is why System.Runtime.CompilerServices is imported. I'll drop the attributes and then the usings that only they needed. In the form that means System.Runtime.CompilerServices, and I'll also drop System.Runtime.InteropServices, which the attributes never needed since MethodImpl and MethodImplOptions live in CompilerServices. In Program it means System.Runtime.CompilerServices, plus System.Collections.Generic and System.Diagnostics, which the attributes never needed and Program.Main no longer seems to use.

Settings is designer-style code, so I'll strip the fully qualified attributes there and not touch anything else. I should check that nothing else in the form still uses an InteropServices type. A build will catch that. Runtime behaviour should not change. A quick check that the GUID button, feed reading and settings loading still work is enough.